The test methods in MenuTests, and in the progress, game and world test classes, all carry a numbered "JobNN_" prefix in their names, such as Job01_MenuOpens and Job28_MultiKeyDictionary. The number says nothing about what a test checks. It clutters test runner output and failure reports, and it makes renaming or inserting tests awkward, because the sequence has to be kept consistent across files. Each test should be named only for the behaviour it covers, like MenuOpens or RegimeAndMap, without changing what any test does.

Every [Fact] method in MenuTests starts with a JobNN_ prefix, running from Job01_MenuOpens through Job09_Links. The numbering continues across the other test classes: Job10 is in ProgressTests, Job11 to Job19 are in GameTests, and Job20 to Job28 are in WorldTests. The prefix carries no meaning for xUnit. It does not control execution order, so it probably only tracked when each test was written. It does make the names noisy, and adding a test anywhere in the middle would mean renumbering or leaving gaps.

The simplest fix is to strip the prefix and keep the descriptive part as-is. I could give each class its own local numbering, but that still leaves ordering info that nothing enforces. I could also rewrite the names into a Should/When style, but that is a larger churn for no real gain. The bodies, the Play setup calls (Run, Garage, Level) and the assertions stay untouched. A few new names, such as Garage, Go and Links, are short or match other identifiers. Garage is also the name of a method on Play. Within the test class this should be fine, because the calls go through a Play instance rather than an unqualified name. Still, I should check that nothing in the same class resolves ambiguously.

All four test files need the same treatment so the scheme stays uniform. I should also look for anything that refers to these tests by name, such as CI filters, trait-based runs, documentation or scripts that match "Job". Those would silently stop selecting tests after the rename. No new test is needed. Success means the same set of tests is discovered and passes under the new names.